The Rgi value controls hold their value-changed handlers in private delegate fields with single-letter names such as q, r, s, t and l. Those names say nothing about their purpose, and each control uses a different letter for the same job. Anyone reading the event accessors or the handlers that fire the event has to trace the field back to work out what it is. The fields should get a clear, consistent name across all the controls, with no change in behaviour.

In this control, which holds a decimal value, the backing delegate for the value-changed event is a private RgiValueUpdated field named q. The custom add and remove accessors use a CompareExchange loop on that field, combining or removing the handler until the swap succeeds. valueBx_ValueChanged checks q for null and invokes it with this and this.Value. The sibling controls for bool, Color, an index-based selector and an int bound to a bar do the same thing through fields r, t, s and l. Nothing in the code explains the letters. The only real problem is readability: each file uses a different opaque name for the same role.

I'll rename the field to valueChanged in every control so the pattern reads the same everywhere. I'm keeping the lock-free accessor loop and the plain null check before invoking, because restructuring how the event is raised would be a behavioural change and isn't what's being asked. Every reference has to move together: the declaration, both CompareExchange calls, the initial reads in add and remove, and the raise site. The field is private, so nothing outside the class should depend on it, though reflection-based code probably still deserves a quick search. The existing tests should still show that subscribing, unsubscribing and firing on a value change all behave as before.